In Quick Entry, after a search loads budget lines, changing the year leaves the previous year's lines on screen with their count, so a user can edit or read figures that belong to another year. Changing the year should clear what was loaded. Separately, a model deleted and then saved should still be kept in the models file, marked as deleted by the user.

After tsmSearch runs on the filter tab, qgQuick becomes visible and qtbLines shows how many lines were loaded. Changing qcbYear afterwards probably does nothing to either, so the grid stays up with lines from the old year and looks as if it belongs to the new one. I want the year change to drop the loaded result: hide qgQuick and set qtbLines back to "0". I prefer this to re-running the search on every year change, because the user may still want to change other filter fields before searching, and a search they did not ask for could be slow or surprising. Re-selecting the same year is an edge case I still need to check, so it doesn't clear the grid for no reason if the handler fires anyway. The test selects "2025" after a search, pumps messages, and asserts the grid is hidden and the count is "0".

For deletion, the existing test already checks that model 01 shows "Deleted by user" and "Closed" before save, and that the list shows only 00 and 02 after. I also want to pin what gets saved: models.txt must still hold a line starting with "01250101" that contains "Deleted by user". The save path probably needs a look to be sure deleted models are written with their status and description instead of being dropped.